When someone presses Escape at the command-line prompt for the export file name, or at the overwrite confirmation, the export does not stop. It carries on with whatever the prompt returned. Cancelling either prompt should abort the export the same way choosing "Cancel" at the overwrite question already does.

Right now the typed-path branch passes `editor.GetString(options).StringResult` straight to `new FileInfo` and never looks at the prompt status. If the user presses Escape, it goes ahead with whatever string comes back. That is probably empty, and `FileInfo` on an empty string likely throws. The overwrite question has the same gap. `GetKeywords` is only compared against "Cancel", so on Escape the status is not OK, the string is not "Cancel", and the code probably continues as if the user had agreed to overwrite.

I'll keep the `PromptResult`, return null whenever its `Status` is not `PromptStatus.OK`, and do the same for the keyword result. Null already means an aborted export to callers, so they need no changes. I'll update the comment to say Escape counts as cancel too. A test should check that Escape at either prompt gives null and leaves an existing file untouched.